Several XML doc summaries on the endpoints in this WebAPI controller end with progress notes such as "已完成" ("done") and "测试通过" ("test passed"). These are status notes that are now stale. They clutter the generated API documentation and could mislead readers, so the summaries should describe only what each endpoint does.

The controller's numbered doc comments describe the steps of the workflow. Step 1 gets the maximum number. Step 2 fetches order information by source bill number. Step 3 saves the order's temporary-table information and gets the details. Step 4 gets detail information. Step 5 scans a barcode and returns information. Steps 1 through 4 end with "已完成", and step 5 ends with "测试通过。". Those suffixes recorded development progress while the endpoints were being built. They say nothing about behaviour, and they show up in any tooling that reads the XML summaries.

I'll trim only the trailing status text and keep the numbering and the descriptive sentence, each still ending with "。". The param and returns tags and the method bodies stay untouched. The HttpGet attributes also stay as they are, so no routing or runtime behaviour changes and there is nothing for a test to cover beyond the build succeeding. Other summaries further down the file may carry similar notes. I still need to look at those for consistency, but I'm limiting this edit to these five.